When the framework UI form has been closed, the tool reinitializes it but then keeps driving the old, disposed form. Separately, building device or supplies status with nothing selected in the test list can fail. Both paths should work without crashing.

In the block that checks frameworkUIForm.ModuleDisposed, the code calls m_frameworkInitModule.ReInitializeModule() and then goes on to call BringToFront() and the rest on the same local reference. ReInitializeModule probably creates a fresh form, so the local still points at the disposed instance. I'll put the reinit in braces and reassign frameworkUIForm from m_frameworkInitModule.FrameworkUI. Refetching at the point of use keeps the change local. Whether FrameworkUI can be null right after reinit still needs a look.

The two status builders read TestList_comboBox.SelectedItem and pass it straight to m_testList.Contains. With no selection the key is null, and a Hashtable-style Contains probably throws on a null key. So I'll guard with key != null before the lookup, and the base status then passes through unchanged. The separate unbox caveat, where the table value must be a boxed sbyte, is not touched here. Tests should cover a closed-form reinit driving the new form, and both builders with no selection returning the base status.